Purging POS sales for a date range leaves data behind in two cases. When a branch has more collections in the range than sales, some collections survive the purge. With a small row limit this happens even for sales that have been deleted. Tables nested more than one level below the sales head are matched against the wrong ancestor, so their rows can be deleted or kept according to the wrong sale. The database version check should also read the schema it is given, not whichever database is currently selected. These gaps need fixing, with tests that prove each case.

Today the delete worker sets its number of passes from one count. It counts SALESHEAD rows for the branch, over whole days from _dateFrom 00:00:00 through _dateTo 23:59:59, and it does this whatever _type is. Each pass deletes up to _maxRowLimit rows from every table in the tree. When another top table of the type has more rows in the range than saleshead, the passes run out before that table is empty. With _maxRowLimit = 1 and two extra collections in the range, collectionhead keeps rows it should lose. The fix is to walk the table list for the type and count each top table in the range for the branch. Where HasPosd is "1", the _posd twin is counted too. The largest count sets the number of passes. I take the largest and not the sum because a pass works on every table at once, so the biggest table is what limits progress. If every count is zero the worker still returns early.

The second bug is in how the join chain is built for a table deep in the tree. The code joins the deleted table's ReferenceKey to A1's ForeignKey, so A1 has to be the direct parent. But the loop walks RelationTables from the root downward, so A1 ends up as the ancestor just under the root. The comment in the code even describes it that way. For a great-grandchild this joins a partid against line ids and a lineid against head ids. When ids happen to collide, the wrong rows are chosen. I want to walk RelationTables in reverse, so that A1 is the direct parent and the last alias is the one whose headid meets the root's wid. Along the way I need to carry the ReferenceKey to the next join, not the ForeignKey. The _posd variant of the chain has to follow the same order.

The test for the chain builds a four-level tree by hand: saleshead > salesline > salespart > salespartnote. It calls GetDeleteDataQueryBatch directly with @branchid set to 10, so no JSON table list is needed. The ids are picked so a wrong join shows up. Part 1 hangs off line 2, which belongs to sale 1004, outside the range. Part 2 hangs off line 1, which belongs to POS sale 1001, inside the range. After the delete, only line 2, part 1 and note 1 may remain. For the pass count, I extend the existing POS-sales test. It inserts two more collections in the range, runs with a row limit of 1, and checks that collectionhead is left with only 2002 and 2003.

On the version check, the test calls GetDatabaseVersion(Schema) after the branch list assertion. I suspect the lookup reads GlobalVariables.Instance.Database instead of its argument, though that still needs a look. To make the test prove it, I point the global at "mysql" before the call and still expect 3.1. Then I restore it to Schema, so the next assertion and later tests run against the right database.

Other tests probably need matching updates where they depended on the old counting. The keep-as-is inventory test may need its comparison limited to branch 10, so changes to stock in other branches do not break it.